The main menu code is cluttered with casts that add nothing. Player lookups are cast to a type they probably already have, and anchor vectors build float values by casting double literals. Other views have the same noise. This makes the code harder to read and suggests type conversions that aren't really happening. I'd like this cleaned up so the code reads naturally, with no change in behaviour: same character loading, same anchors, same training data.

Right now `MainMenu` casts the result of `app.storeManager.accountStore.retrievePlayer()` to `STPlayer` in three places. In one of them it also casts the `avatar` to `CommonPlayerConfig` before passing it to `CharacterModel.createAsync`. `retrievePlayer()` probably returns `STPlayer` already, and `avatar` probably already fits what `createAsync` expects, so these casts only add noise. I still need to check both signatures, because without the casts the compiler becomes the guard. If either type is wider than I think, the build fails rather than hiding a runtime cast. The anchor code does the same thing with numbers: it writes `(float)0.5`, `(float)0.0`, `(float)0.65` and `(float)(-0.04)`. Plain float literals say the same thing. These are constants the compiler folds, and the float values should come out the same, though the `-0.04` one is worth a quick check.

I'm keeping this purely mechanical. I won't refactor the duplicated `storePlayer`/`isFemale` lookups in `setUserTrainingData` and `getNextAttributeEnhancingTrainingLevel`, and I won't touch the `tutorial == true` comparison, so nothing changes but the casts. The same cleanup goes into the other views that have this pattern. That covers the `SocialService` cast on `garteNoService`, the `(bool)` checks on buttons that rely on Unity's implicit conversion, the `new Action(...)` wrappers on handlers, and the `(object)` casts in `ClothesPanel`. A test should confirm that the project builds and that the main menu behaves as before. The character model should still load for the stored avatar, the anchor should still be (0.5, 0) with the tutorial and (0.65, -0.04) without it, and the gender-based training lists should still be picked correctly.